Coins and other items lying on the board are lost if the game ends without a proper quit. The periodic save writes XP, level, coins and dozer dollars, but not what sits on the field. Items on the board should survive whenever the regular save has run.

Today SaveGame.save() has Progression, ItemHandler and DozerDollarManager write their part, then calls SaveLoad.flush(). Nothing in that sequence records the collectables lying on the field. The new test says only the save every 30 s writes the coin, so that timed save probably goes through save(). If so, items on the board currently persist only through some other path, likely on quit, and a session that ends without quitting loses them. I'll have ItemStorage.instance write the collectables on the field inside save(), before the flush, so they reach disk in the same write as everything else. This is better than adding another save hook in the periodic timer. I'll also update the header comment to list the items on the board.

The test pins both sides. A coin tapped onto the board with only a 10-second wait must not come back, because no save has fired yet. With a 31-second wait, GoldCoin(Clone) must be present after reload. I still need to check that ItemStorage.instance exists whenever save() runs, and that saving twice does not duplicate items on load.